Feature flags come from the server. After a user is set they load only when the scheduled fetch completes. So when the app starts with a remembered user, every flag-gated feature behaves as if the flags were off until that first load returns. For example, in-app messages from the BrazeIntegration flag do not show at startup after a restart. A user's last loaded flags should be remembered across runs and apply as soon as that user is set. A fresh server load still replaces them, and the debug ini override still wins.

Today SetUserId only records the id and schedules LoadFlags to run right away. Until that request finishes, `flags` holds whatever it held before, which after a restart is the empty or anonymous set. LoadFlags replaces `flags` with the loaded set, or with an empty SortedSet when nothing comes back, and logs it. Nothing survives a restart, so code that checks HasFlag early in a run sees the flag as missing. The in-app message on the dashboard after a restart is the case I care about.

I want to keep a per-user copy. The storage manager already has user-scoped keys through StorageManager.CreateUserKey, and it offers LoadJson/SaveJson. I get it through IoC.Get<IStorageManager>() rather than adding it to the constructor. SetUserId loads the stored FeatureFlag array for the id and, when there is one, replaces `flags` before it schedules the refresh. Ids below zero stand for no user, so they neither read nor write storage. I save only when the server returned a set (`loaded != null`). A failed load must not overwrite good stored flags with an empty set. I save under `loadedUserId`, captured before the await, so a user change during the request cannot write flags to the wrong key. `flagsUserId` still follows the real load. I should probably check whether callers treat that as "fresh". The class summary needs to describe the stored flags.

The in-app message test should pin this down. A rider gets BrazeIntegration and the test waits for the flag. Then it sets the user to -1 and refreshes, so the next run truly starts without flags. After the restart, the message must appear from the stored flags, its button must reach its event, and the impression and click must be logged. That button now follows a set-event deep link, which relies on the event list loading when the view has not loaded it yet. That change is made in the dashboard event code.